The inverters form no longer builds against the updated shared libraries. Its call that prepares the optional error log is now ambiguous. The undo grouping behavior it names when building the "copy down" undo pack has changed. The copy-down helpers for specifications and baseline specifications can no longer work out their type arguments. I want the form to compile again and behave as before: row error checks still return a merged log, and a copy-down across any selected columns still undoes as a single step.

UpdateRowErrorIndicators makes sure errLog exists by calling ValidateLog before Merge. It then merges in the result of UpdateRowErrors, which runs MyDataTester.Test on each row. The build now has more than one ValidateLog in scope, probably one from the logging utilities and one from the general utilities. The fix is to qualify the call as Common.Logging.UtilFuncs.ValidateLog, the logging version, so that an errLog of Nothing still ends up as a usable log. I am leaving the imports alone. Dropping an import could break other calls in this file.

The copy-down handler builds one UndoPack named "up" and passes it to every column copy. A column is copied only when it falls between sel.c1 and sel.c2. Today the pack uses ICompoundUndoable.BehaviorType.Compound. The diesel generator form moves from And to Sequential for the same kind of grouped edit, so I am switching this pack to Sequential as well. That keeps the forms consistent. I still need to confirm that Sequential undoes all children in reverse order as one step, because the comments here depend on a single undo reverting the whole copy-down.

CopySpecsDown and CopyBaselineSpecDown are generic, and inference from myBus.Inverters and nSpec evidently no longer settles their types. I will pass Of InverterSpec, Inverter explicitly. CopyFailureModesDown and CopyFragilityCurvesDown probably still infer their types, but they need a check at build time. A test should select a range covering several of these columns, run the copy-down, and confirm that one undo restores every inverter below the source. It should also call UpdateRowErrorIndicators with no log and confirm it returns a valid merged log.